When the crop tool turns a photo by 90 degrees, the width and height of the crop layout swap, but the view only re-measures. The artboard is not refitted to the new shape, so the turned image can sit badly in the window. After any turn that changes the layout size, the artboard should fit the view again.

Today, the rotate handler in CropBehavior stores the old CropLayoutWidth and CropLayoutHeight. It then sets the new sizes from OriginalPixelHeight and OriginalPixelWidth, swapping them when the image is turned. If either size changed, it calls ActiveView.InvalidateMeasure with a 32.0 delay at DispatcherPriority.Render. A re-measure only updates layout. It does not recompute how the artboard fits the viewport, so a portrait that becomes landscape keeps a zoom that no longer suits it.

I want to keep the same condition, delay and priority, so the fit runs once the new layout sizes have settled. I only swap the call for one on the view that refits the artboard after that delay. The view needs that method if it does not already have it. A 180 degree turn keeps both sides, so it still skips the refit, and the comment should say "refits" rather than "re-measure".

Separately, the renderer is now read through ActiveViewModel.renderer. This probably follows a rename of that member on the view model, which I should confirm.

A test should check two things: a 90 degree turn of a non-square image triggers the fit, and a 180 degree turn does not.